The store's list base class holds a single flat data list, so lists with several groups of items cannot hold their data. The vertical and horizontal lists, and the setting list in particular, need grouped data. The grid must keep its flat list. A bound property may carry either flat or grouped data, and both must work.

Today the base list keeps a public DataList of List<object>. OnBoundPropertyChanged accepts only a List<object>. SetData stores the list and calls ResetData on the StoreListBridge. ListHEx fakes one group by wrapping DataList, and ListVBridge wraps its flat data the same way. A property that carries List<List<object>> is silently ignored, so multi-group lists cannot be driven through binding. I will make SetData protected virtual and have it take the groups. A flat list becomes a single group, and so does the bound collection's DataList. DataList moves out of the base into each subclass with the shape that subclass needs: the grid keeps the first group, or an empty list when there are no groups, while the vertical and horizontal lists keep all the groups.

I keep one typed field per subclass rather than a base field of object, which would push casts onto every caller. ListVBridge's constructor and ResetData must take groups. The horizontal bridge now uses the stored groups as they are. Callers that read the base DataList probably need a look. Tests should pin down three things: a flat value is wrapped into one group, a grouped value passes through unchanged, and a property name that does not match is ignored.